Several Unity scripts carry explicit casts that do nothing, such as casting a ushort before a float division, a layer mask before a raycast, or a generic AddComponent result. They clutter the code and trigger analyzer hints. They should go, with behavior staying exactly the same.

In BloodCellPointer, TriggerHapticPulse casts microSecondsDuration to float before dividing by 1000000f. C# already promotes the ushort to float because the other operand is a float literal, so the cast adds nothing and the seconds value is the same. The raycast in the same class casts GameView.Instance.humanView.maskBloodPart to int. If that field is a Unity LayerMask, it probably converts to int implicitly. If it is already an int, the cast is a no-op. In both cases Physics.Raycast gets the same mask. It is still worth checking the field's type, so I know the overload and the result stay the same.

The same pattern appears elsewhere, so I am cleaning those up in one pass. LaserUiPointer casts layerUI to int for its raycast, and App's singleton getter casts the result of AddComponent<App>(), which is already typed App. I am only dropping casts, not reworking the code around them. Nothing about runtime behavior should change: the haptic duration and frequency, the hit filtering and the singleton creation all stay the same. A check should confirm that the project compiles without new warnings and that raycasts still hit only blood parts and UI.